In the code that reloads earlier scan results and in the column-sort handler of the scanned-paper grid, several local variables have misspelled or vague names: nornalCount, abnornalCount, dataLter, and a boolean called just flag. They make the counting and renumbering logic harder to read and search, and readers stop to wonder whether the odd spellings mean something. Rename them to plainly spelled, meaningful names, so that the flag's name says what it decides. Behaviour must not change: counts, loaded rows, serial numbers and sort arrows should stay exactly as they are now.

When previous work is reloaded, the code builds a WorkTempManager for the current exam and paper. It pulls the correct records through GetCorrectData and then the error records through GetAllErrorData, and both calls write into the same out list, dataLter. Each item becomes a PaperScanInfoViewModel. Then the code walks the scan list and counts rows whose StateDescribe is "正常" into nornalCount and rows marked "异常" into abnornalCount, along with lackTestCount. Those values go to LastNormalCount, TotalNormalCount and TotalAbnormalCount. The sort handler posts work to the dispatcher that adds ▲ or ▼ to the sorted column's header and clears a boolean called flag if that column is "序号". Only if flag is still true does it hook RecreateSN onto Sorted.

There is no functional bug. The trouble is the names. "nornal" and "abnornal" are typos of normal and abnormal, which hurts search and invites doubt. "dataLter" has no clear meaning. "flag" says nothing about what it controls, and the reader has to trace it down to the if to learn that it decides whether serial numbers get rewritten. I'll rename them normalCount, abnormalCount, dataList and renumber. With renumber, "if (renumber)" reads as the intent, and the existing comment about rewriting row numbers lines up with the name.

I could split the shared out variable into two lists, one for correct data and one for error data. The comment above it, though, deliberately notes that one variable takes both, and splitting it is a structural change rather than a rename. A single neutral name like dataList fits both uses. I could also invert the boolean to something like sortedBySN, but then every assignment and the test would need flipping, which adds risk for no gain. A positive name that keeps the current true/false meaning is the smallest honest change. I'm also leaving the Chinese comments and the string literals alone, because the status comparisons depend on those exact strings.

All of these are locals inside one method or one lambda, so there are no outside references. I still have to catch every occurrence, including the assignments in both the ▲ and the ▼ branches and each out argument. A missed one fails to compile, so the compiler covers the rest. Nothing else in the project should need to change. I'll also check that the new names don't shadow a field or another local in the same scope.

Tests should check that behaviour is unchanged. After a reload, TotalNormalCount and LastNormalCount should both equal the number of "正常" rows, TotalAbnormalCount the number of "异常" rows, and TotalLackTestCount the "是" rows. Correct records should be numbered before error records. Sorting by "序号" should leave the numbers untouched, while sorting by any other column should still renumber through RecreateSN, with the arrows still added to headers as before.